Two local variables in the grid control helpers break the C# naming conventions used elsewhere in the code. One is the bitmap in the snapshot routine, which starts with a capital letter like a type or property. The other is the parameter list in the Excel export routine, which carries a leading underscore as if it were a field. Both should follow normal camelCase for locals. This makes the code easier to read and keeps analyzer warnings quiet. Behaviour must not change.

The snapshot routine takes the given selection, or the control's DisplayRectangle when none is passed. It draws the control into a full-size Bitmap inside a using block and returns a clone of the requested rectangle. The clone matters because the full bitmap is disposed when the block ends. That bitmap is held in a local named GridImage, and the capital letter makes it look like a type or member. The export routine builds a header parameter list when withHeaders is true and an empty Parameters otherwise. It stores that list in _excelParameterList, which reads like a private field even though it is a var local.

I'll rename them to gridImage and excelParameterList and update every use. For the bitmap, that means the DrawToBitmap call, the Clone call and the PixelFormat argument. For the list, it is the argument passed to ExportXL.ExportDataSet. Both are locals, so nothing outside these methods can depend on the names, and no other file needs to change. I'm keeping the rename narrow rather than also touching the comments, the French comment text or the trailing whitespace after the Clone line. That keeps the change a pure rename. No new test is needed beyond the existing behaviour staying the same: a snapshot still returns a caller-owned clone of the selection, and the export still produces the same XML with or without headers.